In the method of ConnectGame that resolves a finished selection, the local variable holding the number of tiles in the chain is called numInfectedTiles. Nothing in that method is infected: the value is just the selection size, with the duplicate closing tile of a lasso taken off. The name misleads anyone reading the special-tile thresholds, the egg spawning and the segment cleanup, and sends them looking for an infection mechanic that does not exist there. The variable should be named for what it counts. Gameplay, scoring and special-tile behaviour must stay exactly the same.

The method takes selectedTiles.Count into a local once, before the per-tile loop. For a circular selection it subtracts one, because a lasso lists its closing tile twice. The local is then compared against tilesForCrossLineDestroyer to trigger the applause animation, and against tilesForLineDestroyer and tilesForFullLineDestroyer to decide whether the lasso's start tile is broken plainly and whether the last tile becomes an egg. It also gates crossDestroyScore together with levelData.wishMagicMax, and bounds which selectionSegments entries get DelayedDestroy. All of these uses mean "how many distinct tiles the player connected". The only problem is the name numInfectedTiles, which suggests a different concept.

The loop itself checks selectedTiles.Count == 0 to recognise the last tile, so the list is probably emptied as tiles are processed. That is why the count has to be captured up front and cannot be read again from the list later. So I keep the local and its position, and do not replace it with an inline selectedTiles.Count or a property. Either would read a shrinking list and also lose the lasso adjustment. A helper that returns the adjusted count would work, but it adds a member for a value used only in this method. A plain rename gives the clarity without moving any logic.

I rename it to numSelectedTiles and update every reference in the method. That covers the declaration, the circularSelection decrement, the applause check, and the loop-start branch with circularSelectionBase. It also covers the last-tile branch and its full-line and egg sub-branch, the two crossDestroyScore checks, the score check in the non-egg branch, and the segment-destroy condition. The comment above that condition names the variable when it explains that a lasso also destroys segment index count minus one, so it has to be updated too, or it will point at a name that no longer exists. The comment before the declaration already describes a real tile count and can stay. The renamed local must not collide with any other identifier in scope; I need to check that before building.

The edge cases are all about not changing arithmetic. The decrement stays inside the circularSelection branch. The comparisons keep the same operators: >= for every threshold, and strict < for the segment index. The segment index limit stays at count minus one for an open chain and count for a lasso, so a lasso still removes its closing segment. A missed reference would fail to compile rather than silently change behaviour, so a successful build is a meaningful check.

Tests should pin down that behaviour is unchanged. An open chain just below and at tilesForLineDestroyer should change whether a line special appears on the last tile. A chain at tilesForFullLineDestroyer with wishMagicMax of 3 should produce an egg only on NormalTile or BlinkingTile. A lasso whose raw list length crosses a threshold but whose real count does not should show that the duplicate is still excluded. Each case should also check that the right number of selection segments is destroyed and that scores include crossDestroyScore only when tilesForCrossLineDestroyer and wishMagicMax of 2 are both met.